The sign-data business methods cannot pick a database edition unless the model classes supply it. The logic that works out the edition from a request's database name sits in the model layer, so the models are more than plain data carriers. The same is true of other request models, which expose getter and setter methods instead of plain properties. I want the models to be simple data holders, with the business layer working out the edition itself. Every sign-data call must still reach the same phone interface as it does today.

Each sign-data method in this class builds its BasePhoneInterface the same way. It hands the request model to Model.Belrator_UserSignData.GetEditonByDBName and passes the result to BasePhoneInterface.GetPhoneInterface. This happens in the check-out/visit method, the user list, the single sign record, customer GPS, the lode list, the Baidu trip by sign type, GetListBySignType and GetSignDetailBySignID. So the business layer depends on a static helper that lives on a model class, and that helper has to accept several unrelated request types, including GetBaiduSignBySignTypeRootObject and GetSignDetailBySignID.

The goal is to take that behaviour out of the model layer. Other request models are being moved the same way. BTypeBrandYSArApSumTotal stops using GetBase, GetPageIndex, GetCurrencyName and SetKeyOK. Callers now read and assign EditionName, CountNub and CurrencyName directly. Following that pattern, the edition lookup should belong to the business layer, and the models should only carry fields such as the database name.

I will make the calls here unqualified GetEditonByDBName(model), so they resolve to a method this class can reach itself, probably on the class or a shared base. I keep the existing name and signature shape so each call site changes by one qualifier and nothing else. I considered routing these methods through BaseQueryCheck with an edition property, as the brand totals code now does. I am not doing that, because I have not checked that BaseQueryCheck gives the same result as the current lookup. It may also apply checks these methods never had. Moving the lookup unchanged keeps the edition each request resolves to the same.

The relocated lookup needs an overload, or a common parameter type, for every model type passed in here. It must keep whatever it does today when the database name is empty or unknown. The old static on Model.Belrator_UserSignData then either goes away or is left unused, and other callers of it in the project need a look before it is removed. Overload resolution is a risk: if two request types share a base, the unqualified call must still pick the intended version.

The error paths must stay as they are. Most methods wrap the lookup in try/catch and turn failures into their usual envelope. GetListBySignType and GetSignDetailBySignID have no try/catch, so an exception thrown while resolving the edition still reaches their callers directly. The DAL calls, the strerr handling and the success envelopes built with AccmodelForstrTool.returnSuccessProject are not touched.

A test should check, for each request model type used here, that the business-layer lookup returns the same edition as the old static for the same database name. That includes an empty or missing name. It should also confirm that GetPhoneInterface receives that value, so each method still targets the same phone interface. One case should cover each of the two methods without try/catch, to pin down that a lookup failure still propagates rather than being wrapped.